The OpenType table parsers call a helper named OtfTable.ViewSelection to read arrays of 16-bit values: ligature set offsets, coverage offsets, rule-set offsets, mark and component anchor offsets. The name says nothing about what the helper does. Anyone reading the ligature, context and mark-positioning parsers has to look up the helper to learn that it fills a ushort array from the stream and updates the isValid flag. It should carry a name that says it reads an array of UInt16 values, used the same way at every call site.

In this ligature substitution parser, the lookup reads the coverage offset and the ligature set count through AttachDeployment. It then allocates ligatureSetOffsets and passes it to ViewSelection, which fills it from captionHandle and threads lookup.isValid through by ref. The same call appears again inside the per-set loop to fill scope with each set's ligature offsets. The behaviour is fine. The problem is the name: ViewSelection reads like a UI concept, not a reader of big-endian 16-bit values. That makes these offset-table parsers harder to follow than they need to be.

I'm renaming the helper to ReadUInt16Array instead of adding a wrapper next to the old name. A wrapper would leave two names for one operation, and callers would keep drifting between them. Since the call sites match exactly in shape (stream, preallocated ushort array, ref isValid), it's a mechanical rename at every one: here, the context and chaining rule readers, the mark-to-base, mark-to-mark and mark-to-ligature positioning parsers, and the alternate-set reader. The definition in OtfTable itself still needs a look so the method is renamed there too. The build will flag any call site I miss.

Nothing about argument order, array sizing or the isValid handling changes. Arrays sized from a zero count still produce an empty read, as the rule reader's comment describes. So the existing parsing tests over fonts with ligature and mark lookups should pass unchanged. Any test worth keeping pins that glyph substitution and mark positioning results are identical before and after the rename.